The business-layer classes in the CBS processing project, bNPAParameter among them, still wrap caught exceptions through the old VSTLError helper in every Catch block. The project's error handling has moved to LANVOVEXError, so these classes report failures by the old path and differ from the rest of the code. Every rethrow in bNPAParameter (FillProperties, FillRs, GetRecord, getNextAuto, GetNpaTypeList, GetNewCode, InsertUpdateRecord) should go through LANVOVEXError. The method name and module name passed today should stay the same, so errors still show where they came from.

Today each method in bNPAParameter wraps its body in Try/Catch. The Catch calls VSTLError with the caught exception, a literal method name and g_modName, then throws what that returns. Some methods also have a Finally block that sets cnData to Nothing. The need is simple. The wrapping helper the codebase now uses is LANVOVEXError, and this class still calls the old one. Sibling classes such as bNpaAcMaster, bNPAIntMaster, bDDStock and bFileMaster are getting the same treatment. Even their doc comments on g_modName now name LANVOVEXError.

I'll keep the change to a plain rename at each call site. The other classes use the same three-argument form: exception, method-name string, module name. So LANVOVEXError probably takes the same parameters as VSTLError and returns something throwable. I'll confirm that signature before relying on it. I'm not adding a wrapper, and I'm not changing the catch shape. The method-name strings stay exactly as they are, including the lower-case "getNextAuto", because callers or logs may match on them. The Finally blocks that release cnData stay untouched. The exception variable ex also stays the same. Some sibling files use exc or exp, but that is only local naming and harmless.

What I have to watch: every Catch in this file needs converting, including any outside the hunks I'm focused on. A search for VSTLError across the file should come back empty afterwards. The same search across the project will tell me whether VSTLError still has other callers. If it does, it has to stay defined for now. If it doesn't, it may be removable, but that is a separate decision. I also need to check that LANVOVEXError can be reached from bNPAParameter the same way VSTLError was. That probably means it comes through BusinessCommon or a shared module.

A test should force a failure in one of these methods. One way is to call FillProperties when rsMain has no rows. The test then checks that the thrown exception comes from LANVOVEXError, carries the original exception as the inner cause, and names "FillProperties" and g_modName. A second case through a data-layer method such as GetNewCode would show that the Finally cleanup still runs on the error path.